ParticleSimulator's starting X and Y positions repeat the raw numbers already held in the casual-layout and bottom-default constants. If either constant is tuned, the start position silently disagrees. The local named after a speed text mesh in ChangeAlpha actually holds a sprite, which misleads readers.

Today currentY starts at -15f and currentX at -155f. These are the same values as botDefaultY and casualX, but they are typed out a second time. I want both fields to start from those constants, so a single edit moves the starting point everywhere. Because they are const, C# lets the field initializers use them even though botDefaultY is declared further down. casualX is written as -155 and currentX was -155f, so the value stays the same and runtime behaviour does not change.

In ChangeAlpha the tk2dSprite is held in a variable called speedTextMesh, probably a leftover name. I am renaming it to sprite and leaving the logic alone: it still copies the color, sets alpha and writes the color back. ParticleSimulator1 has the same misleading name in its ChangeAlpha, so I am renaming it there too. The rest of that method still needs a separate look. A test should check that a fresh simulator starts at casualX and botDefaultY, and that ChangeAlpha changes only the sprite's alpha.